Featured (auto-completion keyword) search has no coverage for how people actually type queries. Someone may separate keywords with commas ("red, steel") or repeat a word ("red red"). In both cases the product linked to those keywords should come back exactly once: not missed, and not listed twice. I want a test that pins this down so it cannot quietly regress.

The existing tests cover the document index and ordinary searching, but nothing exercises FeaturedEntitiesSearcher with messy input. That searcher probably splits AllWordsString into words and looks each one up among the enabled AutoCompletionKeyword records. There are two plausible failure modes. A comma may stay attached to a token, so "red," matches no keyword and the product is missed. A repeated or second matching word may add the same product to the results again. I still need to look at the searcher itself to confirm which, if either, applies today. Either way, this test is the contract I want.

For setup I use the existing NewProduct helper to create a kettle. I save two enabled keywords, "red" and "steel", and link each one to the kettle with an AutoCompletedProduct, asserting every Save succeeds so that setup failures are not mistaken for search failures. That means importing the AutoCompletionKeywords namespace. I then run both "red, steel" and "red red" through one searcher instance. Reusing the instance also checks that results from the first query do not leak into the second. For each query, Assert.Single followed by comparing Item.ID with kettle.ProductID pins both that the product is found and that it is not duplicated.